The BonusData class has small readability problems. GenerateBonusId and ToString each store a formatted string in a temporary variable only to return it on the next line. In the nested helper, GetBuildingsIds keeps its result in a variable called "bonus" even though it holds building ids. I'd like this tidied as part of the wider cleanup, with no change in behaviour, so the code reads plainly and the names say what they hold.

At present GenerateBonusId builds an id from the building id, bonus type, random index and optional random property with string.Format, assigns it to _bonusId and returns that. ToString does the same through a local called desc. Neither temporary adds anything, so I'll return the string.Format result directly. The format strings and arguments stay as they are, so ids already saved or compared elsewhere come out the same. In GetBuildingsIds the local named bonus is really the list taken from bonuses[_bonusType]. I'll rename it buildingIds so it matches the method name. I'm keeping the null default and the HasBonus guard, so callers still get null when no bonus of that type is present.

This is purely cosmetic and matches the other cleanups going on now, such as renaming flag to hasFighter and totalSLots to totalSlots and inlining a single-use Animator local. No callers need changes because no signatures change. A test worth pinning down is that GenerateBonusId still produces "building_TYPE_index_" when the random property is null, and that GetBuildingsIds returns null for a bonus type that is missing.